Clicking Load before anything has been saved crashes the app instead of telling the user there are no saved settings. Also, the gadget label shows a gadget even when no specialist was picked in that run; it should read "N/A" then.

Today Load calls SavedFile.load() directly. That method opens settings.dat with FileMode.Open, so on a first run it throws and the click handler falls over. I catch System.IO.IOException, which covers a missing file or folder, and show an error box telling the user to save first. Then I return before UncheckAll, so the current boxes stay as they are rather than being wiped. I keep the catch to IOException so other failures, such as a corrupt file, are not passed off as "nothing saved". For that case SavedFile.save/load also need using blocks: if ReadObject throws today, the stream is never closed, and a later save would probably hit a file still held open.

The test writes junk to settings.dat and expects Load to throw. Then it checks that a save and reload still restore exactly what was ticked. Separately, the randomize handler only blanks labelGadget when checkBoxGadgetOption is off. I also blank it when checked_specialist is empty, which is probably its value when no specialist was picked. The test unticks checkBoxOptionSpecialist, randomizes, and expects "N/A".